Every generated wrapper calls the local flag passed to `Factory.Get` `isNew`, and when it is true the wrapper releases the handle's native reference. The flag does not mean a new wrapper was built, so the name misleads readers. Anyone who trusts the name could "fix" the release logic and break reference counting. The flag's name, and the comment that explains it, should say what the flag actually reports, consistently across all wrappers.

Each accessor here, such as `AsType_CompProperties` and `AsType_DomainObject`, works the same way. It gets a native handle and, if the handle is not `IntPtr.Zero`, passes it to `Factory.Get` with an `out` flag. When the flag is true it calls the matching `_Release`. The explanatory comment elsewhere in the SDK says the factory reports the flag when it built a fresh wrapper. The release only balances the count if the flag means the opposite: the factory already had a wrapper, which holds its own reference, so the extra reference from the native cast must be dropped. The name and the comment contradict the logic.

I will rename the local to `found` and reword the comment. I will not invert the flag inside `Factory.Get`, because that would change behaviour at every call site. The rename changes no behaviour. For a null handle, the flag stays false and nothing is released, as before. The same rename has to be made in every generated wrapper, and probably in the generator template, so I should check that. I also still need to check how `Factory.Get` names its own parameter. A test should confirm that calling `AsType_DomainObject` twice returns the same wrapper and leaves the native reference count balanced.